The Copy Row and Paste Row buttons in the summary-table editor and the drawing-list dialog are not covered by tests, and copying may skip the clipboard write for a row that is in fact selected. Copying a row and pasting it onto another should reproduce its values, so users can duplicate entries without retyping them.

Copy-row writes the clipboard only when the grid reports selected cells. Both handlers decide this with `GetCellCount(DataGridViewElementStates.Selected)`. I plan to switch both to `SelectedCells.Count`, which reads the grid's selection collection directly. That also keeps the guard the existing comment relies on: `GetClipboardContent` returns null when nothing is selected. I'm not certain the old count ever misses a selection. The point is to have one plain selection check that the tests exercise, instead of trusting untested paste paths.

This test already drives the editor: it names row 0 "电缆", makes it current and inserts a row. I'll add clicks on `button_CopyRow`, move `CurrentCell` to row 3, then click `button_PasteRow`. After saving, the sheet's row-4 tags should hold the copied material name and quantity. I'll compare "4-2" and a parsed "4-5" as "电缆|1", so number formatting can't break the check. The row count stays at 61, since paste overwrites a row rather than adding one. The drawing-list test needs the same copy and paste, checking that row 1 becomes a duplicate of row 0.